The routine in the PO class that clones a purchase order under a new UID and number is hard to follow because its two key rows have meaningless names: the source PO row is called `rap` and the vendor row is called `qbp2`. Anyone reading or changing the clone logic has to trace the lookups back to work out which row is which. The locals should have names that say what they hold, so the clone logic is easy to read and review. How the clone behaves, and the data it writes, must stay exactly the same.

The routine loads the defaults row, then the source purchase order with `getDataByUID("PO", oldUID)` into `rap`, and the vendor with `getDataByUID("Vendor", VendorUID)` into `qbp2`. It edits the PO row in memory: a new UID and PO number, the QBExport flag from defaults, the vendor fields when a vendor row exists, and a fresh set of WhoEdit, TakenBy, Closed, Approved, ApprovedBy, DateIn and DueDate values. Then it inserts the row with `InsertRecord` under "PO". Along the way it walks the top-level PO items and each package's components and passes the PO row to `CopyRec` for each.

Nothing here is broken. The need is readability. `rap` and `qbp2` say nothing about their contents, and their meaning is unclear from the names alone. The PO row is used in many places throughout the method: header fields, vendor fields, the `CopyCustoms` call, both `CopyRec` calls and the final insert. A reader meets it far from where it is loaded. Names like `dPO` and `dVendor` make each use explain itself. They also match the data-row style the method already uses with `defRec` and `rec`.

I am keeping this to a pure rename inside the method. The code offers other things I could tidy while I'm here. For example, the two separate `if (rec != null)` blocks could be merged, or the header assignments could be grouped. But mixing any restructuring into a rename makes it harder to see that behaviour is unchanged. The rename should be reviewable on its own, with every statement keeping its position and order. Changing the argument order of `CopyRec` or the `CopyCustoms` call is likewise out of scope. Only the identifiers change.

The main risk in a manual rename is missing an occurrence or hitting the wrong one. So I will rename every use of `rap` and `qbp2` within this method's scope: the assignments, the `CopyCustoms` arguments (`dVendor["UID"]` and `dPO["UID"]`), both `CopyRec` calls in the item loop and the package-component loop, the fields set after the loops, and `InsertRecord`. I also need to check that `dPO` and `dVendor` don't collide with any field or local already in the PO class or this method, since a clash could bind to something else silently. Both rows are declared locally, so no other method should be affected. Still, I will search the file to confirm nothing outside this method refers to these names. The stored procedure string built into `spName` uses the parameters, not these locals, so it is unaffected.

The null guard on the vendor row has to stay the same under the new name. The vendor fields and custom-field copy should still be skipped when `dVendor` is null. The PO row has no such guard either before or after. I am not changing that here, and it stays as it is.

A test should show that a cloned PO is the same as before. The clone should get the new UID and a fresh PO number, and QBExport should come from defaults. Vendor name and account number should come from the chosen vendor, and custom fields should be copied from vendor to PO. Closed and Approved should be false, ApprovedBy should be empty, DateIn should be today and DueDate null. Items and package components should be re-parented to the new PO. A second case with a vendor UID that doesn't resolve should check that the vendor block is skipped and the PO is still inserted. If the project compiles cleanly, that already rules out a leftover reference to the old names.